When a letter has file attachments, the letter's attachment list shows the original file name, such as "a,b.pdf". The stored attachment gets a sanitized name, such as "a_b.pdf". Readers then cannot match the listed name to the actual attachment. The letter should list exactly the name the attachment is stored under.

In the attachment loop of LetterForm, each item's Tag holds a path. I take its file name into text3 and add that to the attachments list straight away. Later I build text4 by replacing characters such as "..", commas, semicolons, asterisks, exclamation and question marks, and double quotes. Document.attachFile stores the file under text4. So the letter text and the stored attachment disagree whenever sanitizing changes anything. For "x..pdf" the letter says "x..pdf" but the store holds "x_.pdf".

The simplest fix is to move the attachments.Add call after text4 is computed and pass text4. Then both come from one value and cannot drift apart. I could instead sanitize the displayed name separately, but that would duplicate the replace chain and invite future mismatch. text3 is still used to derive text4, as far as I can tell, so it stays. A test should attach "a,b.pdf" and check that the letter's list and the stored name are both "a_b.pdf". It should also check that a name needing no cleanup is listed unchanged.